Combat animations break when a damage action does not carry a health status for the hit leader or card. The hero hit and card hit animations should still play, using the leader's current health as a fallback. Separately, effects that have particles but no end animation get hidden immediately, which cuts their particles off. They should be allowed to finish.

Both the hero hit path and the card hit path call action.CardStatus(CardUID, "health").StatusValue directly. When the action has no health entry for that UID, the lookup probably returns null and the dereference throws, which stops the animation. I want to read the status once into a local, status, and null-check it instead of looking it up twice. I need to confirm that it is declared in scope for both branches. For the hero, a missing status falls back to the health held by the defending hero's LeaderPortrait, so the shake logic still has a sensible number. For a card, a missing status should count as "still alive". The shake and settle then run, and the card is not treated as killed. Fading to death stays tied to an explicit value of 0 or less.

At the end of the effect code, effect.SetActive(false) runs whenever there is no end animation. That kills particle systems mid-emission. I will also skip the deactivation when hasParticles is set. I still need to check that something else deactivates or cleans up those effects later, so they don't linger.

Tests should cover three cases: a hero hit with no health status, a card hit with no health status, and a particle-only effect that stays active after this block.